In the shop tests, every test that needs a clean purchase state has to wipe the simulated paid products itself before launching the game. If a new test forgets to do that, a product marked paid in an earlier test leaks into it and can silently change what the shop shows. Each test should start with nothing paid without having to ask for it.

Right now the Buying helper clears GoogleIAB's paid set itself. So do the coin-pack test, the restore test, the paid-chapter test and the thirty-minute offer test, each right before World.Launch or World.ToStageSelection. This is boilerplate, and it is fragile. The fake billing state lives in a static that survives from one test to the next, so its correctness depends on every author remembering the call. The World setup already resets shared state: it deletes the prefs file on a fresh install and calls Host.Reset. Paid products belong with that reset. I'll clear them there, right after Host.Reset and before the scenes are registered and the first scene loads. That way no startup code sees a stale purchase. Then the per-test calls can go.

The ordering matters. APaidChapterOpensItsGate calls MarkPaid only after reaching stage selection, so the clear at launch doesn't undo it. Any test that marks a product paid before launching would lose the mark, and I should check that none does. The reset probably also runs whenever a test relaunches partway through. That would drop purchases mid-test, so I need to check that no test relies on a purchase surviving a relaunch. To pin this down, one test could mark a product paid and a following test could check that the shop treats it as unpaid.